In HVGamePeopleCtrl.ShowEmoji, the parameter `num` and the local `vector3` say nothing about what they hold. A reader has to trace the code to learn that one selects the emoji and the other is the icon's current scale. I want clearer names here with no change in behaviour, to match the naming cleanup in the other drag and photo-game scripts.

ShowEmoji takes an int `num`. A value of 0 picks mEmojiSurprise and anything else picks mEmojiWhy. It then reads the chosen Image's localScale into a local called `vector3`. If x is zero it nudges x to 0.0001f so the sign division does not give NaN. It builds a target scale of sign(x) by 1 by 1, resets the scale to zero and tweens up to that target. The logic is fine. The trouble is that `num` and `vector3` describe types rather than meaning. I'll rename them to `emojiIndex` and `scale`, which mirrors the `scale` naming used for lossyScale in DragMove.ScreenToLocal.

This is a pure rename. The zero-x nudge, the Mathf.Abs(x)/x sign trick, and the branch that treats any non-zero index as "why" all stay as they are. Renaming a parameter does not break positional callers. Named-argument calls using `num:` would break, so I should search callers for that. A quick play check should still pin down the behaviour: index 0 shows the surprise icon, other values show the why icon, and a mirrored icon ends at x = -1.